Markers whose object has no icon of its own have no fallback to show. We want a shared set of default marker icons, chosen by the object's damage state (undamaged, damaged, destroyed), that can be assigned in the inspector. Then every marker displays a sensible background instead of an empty one.

The viewer class in UI.ObjectMarker holds marker keys, the hidden-type filter and the set of markers it hid, but nothing for icons. Elements set their background from the data's own icon only when `data.Icon` is non-null, so a marker without one keeps an empty background. I want one shared place for fallback icons, keyed by damage state, so element code can look them up without each caller carrying its own textures. I am making it a static `DefaultAssets` field holding a serializable container with three entries: undamaged, damaged and destroyed. Each entry is a small serializable wrapper around a Texture2D rather than a bare texture, which probably leaves room for more per-icon settings later.

Each entry is created up front, so a lookup never hits a null wrapper, though the Texture2D inside may still be unassigned and callers must check it. A static field is not serialized by Unity, so how it gets filled still needs a look. A test should assert that all three entries exist by default.